The order view model crashes when the server's response contains no data. This happens while loading order statistics or searching orders, even when the response is not an error. An empty or missing payload should leave the screen without results instead of throwing, so users can keep working.

Right now every handler follows the same pattern. If the response counts as an error it goes to responseHandler.HandelErrorResponse. Otherwise it builds a new ObservableCollection straight from response?.data. The null-conditional only hides a null response. If data itself is null, the ObservableCollection constructor that takes a collection gets null and throws ArgumentNullException. That affects both OrderStat loaders and both Orders branches of the search, the plain one and the OrderSearchType.OrderId one.

For the two stats methods I'll make the success branch run only when data is non-null, so OrderStat keeps its previous value. For the searches I'll set Orders to null when data is null, so stale results from an earlier search don't linger. I'll also drop the stray double semicolon. Tests should feed a non-error response with null data to each path and check that nothing throws. OrderStat should stay unchanged and Orders should become null. Bindings that read Orders probably need a look to confirm they handle null.